The ranking list dialog no longer compiles. The shared enums it uses have been renamed: the widget type list, the dungeon ranking type and state, and the language string categories. The dialog still refers to the old member names, and it still imports a namespace it no longer needs. Other UI dialogs are being moved to the same names, and this one has to follow so the UI project builds again. The dialog must behave exactly as before: the same titles, tab and annotation visibility, weekly and abyss ranking types, and the same widget registration.

The dialog sets its `CorgiWidgetType` in `Awake` and branches on `_dungeonRankingState` in two places. It sets `_dungeonRankingType` when it loads weekly and abyss lists, and it builds titles from `LangStringType.RankingInfo` with the key "rankingInfo_name_" plus the weekly type's integer value. None of the old names it uses exist any more: `UIWidgetType.RankList`, `DungeonRankingType.BOSS_STAGE` and `ABYSS_STAGE`, `DungeonRankingState.COMPLETED` and `YESTERDAY`, and `LangStringType.RankingInfo`. The sibling UI files are moving to names such as `Finished`, `Current`, `Score`, `dungeonInfo`, `gameDataString` and `combat`, so this file has to use the same vocabulary.

Each mapping has to keep the meaning. The widget type becomes `AchievementRankListDialog`. Weekly rows use `DungeonRankingType.Raid`. The abyss list uses `Floor`, which matches the "rankTypeFloor" label case in `RankingScrollItem`. The completed state becomes `Finished`, which is the same name `RankingScrollItem` now tests for the honor frame. The yesterday state becomes `Prev`. The string category becomes `rankingInfo`, with the key format unchanged. I still need to confirm that `Raid` is really the successor of the old boss-stage value and not a near-duplicate. If ranking types are sent to a server or compared as integers, the underlying values matter and not only the names. The same check applies to `Floor` and `Prev`.

I am renaming the references, not adding aliases to the enums. Aliases would keep two vocabularies alive, and the other dialogs are already dropping the old spellings, so a direct rename is the consistent choice. I am also dropping `using Corgi.InGame`. If nothing in this file resolves through that namespace it is dead, and if the namespace is gone it breaks the build. The compiler will tell me if some type still came from it.

The comments beside these branches still mention BOSS_STAGE and YESTERDAY. They describe the same behavior under the old names, so they are misleading but harmless, and I am leaving them alone here. The switches keep their existing cases. I should check that no other state, such as `Current`, used to fall into one of these cases under a different name, because that would silently change which tab buttons appear. Callers that pass `DungeonRankingType` into `SetRankList`, such as `RankingScrollItem`, are being updated in parallel. Any remaining file that still uses the old names will surface when the project builds.

The first test is a clean build. Beyond that, a check should confirm the following. A `Finished` state shows `tabButtonsGO` and hides `annotateGO`, and chooses the friend list when tab index is nonzero. `Prev` always uses the full list, hides the tabs and shows the annotation. A weekly list reports the `Raid` ranking type and an abyss list reports `Floor`. The weekly title resolves through `rankingInfo` to the same localized string as before.